The import web service's AddUser lets any connected caller, including a project manager, create a user with system administrator rights. That lets someone grant a privilege they do not hold. Only system administrators should be able to add administrators. Everyone else should get a clear refusal, and no user should be created.

Today AddUser passes isAdmin straight to User.Insert without checking who is calling, so a session logged in as a project manager can create a system administrator. The fix belongs in the service, before the insert's try block. If isAdmin is requested, I look up the authenticated user through RetrieveById on the session id. Unless that user's AdminYn is "Y", I log the exit, flush, and throw a SoapException with "Not Authorized to Add an Administrator" as a client fault. Non-admin requests are left alone, so regular user creation and the existing-username path behave as before.

The web service test now covers this. A project manager session tries to add "ws.admin" with isAdmin true. The test checks that the call is refused with that message and that RetrieveByUserName finds no such user. The older import test created Martha as an admin while connected as a manager, so it must now pass false for isAdmin.